When I drag a wall centre-line handle in the 2D room editor, the wall jumps at the start of the drag. It lurches by roughly the distance the finger travelled before the drag registered. The wall should follow the finger smoothly from the exact spot where it was first touched, with no initial offset.

At drag start, WallCenterLineDrawScript sets BeginDragPos from gesture.Position. It converts that point to world space with ShareMethods.DiliScreenToWorldPoint and then into houseAnchor local space. The arrow drag later subtracts later pointer points from BeginDragPos. The handle itself is picked where the finger first went down, but the gesture only becomes a drag once the pointer has moved past the drag threshold. So gesture.Position is already offset, and that gap shows up as a jump.

DrawRoomScript already holds fingerDownV2, guarded by userFingerDownV2, so I plan to use it when it is valid and fall back to gesture.Position otherwise. That keeps the case where no down point was recorded working as it does now. Both values are screen-space, so the conversion stays the same. I probably need to check that fingerDownV2 is set for this same touch and is not stale from an earlier one. A test should check that a drag starting past the threshold moves the wall by exactly pointer minus down point, with no initial offset.